IsInStartCanvas and IsInEndCanvas in CanvasTracker each read a span into a local that is never used, then index the same span again. This is dead code that draws unused-variable warnings and misleads readers. Clean it up without changing what either method returns.

Each of the two methods first stores this.spans[element.GetCachedIndex()] in a local named obj of type CanvasTracker.ElementCanvasSpan, then ignores it. The return expression indexes spans a second time, calls GetStartCanvas or GetEndCanvas, walks up with GetAncestorCanvasOrSelf<ChildCanvas>(), and compares by reference to childCanvas. So the local only adds a redundant lookup and a compiler warning. I could instead make the return use the local, but deleting the dead line is the smallest edit. It keeps the single expression that already does the work and leaves the behaviour exactly as it is.

The doc comment says that after ResetFrom the start canvas is null and the call throws. That still holds, because the throw comes from the call chain in the return, not from the deleted local. An out-of-range cached index also still fails at the remaining indexer. No other code needs to change. Existing tests should show both methods return the same results as before, including the throw after ResetFrom.